The lineage test for newbie step 1600 only checks that the step talks, points at the lineage button, moves on once the screen opens, and finishes after the second instance. Everything the guide does in between is untested. That covers lighting a lineage's stars one by one, pointing at the train and close buttons, a page of talk, the world map, and entering the second newbie instance from the instance panel. The test should walk the whole guided flow, so that a break in any of those arrows or state changes is caught.

Right now the 1600 test sets the user's mainline checkpoint, enters the city, waits for state 1601, and opens the lineage screen, expecting 1611. Then it jumps straight to the end. It closes the full-screen UI, swaps the checkpoint to NewbieStep1600_2, re-enters the city and waits for LastState() to reach 1700. Nothing checks the stars, train, close, world map or instance-panel stages.

I want to drive each of those stages through the real UI. Each stage needs the arrow found on a specific object path before I click it, so I'll add a small helper. It runs Program.RunUntil until the object at the path exists and has a GuideUI in its children, asserts that this happened, and returns the object. With it, the 1600 test clicks the "1" button in the lineage InfoPanel and waits for 1620. It sets step 1620 and waits for 1612, then clicks "0". After a NextPage it expects the arrow on the world map. Next it sets vigor and a chapter checkpoint, shows InstancePanel2 for "Newbie" Normal, and clicks its "1" button. It expects 1700 and a CMD_ENTER_INSTANCE naming NewbieStep1600_2. Navigating the real world map would be more end-to-end, but showing the panel directly keeps the test independent of map interaction. The star step needs a lineage on the user, so the initial SetUser gains "lineage":([2:0,]). Index 2 at level 0 is probably what makes the first lineage's stars eligible to light, and that is worth confirming against the guide logic.

There is an edge case. By the time the second instance is passed, LastState() is already 1700, so the final wait would succeed trivially and prove nothing. Instead I'll count the CMD_NEWBIE_CHANGE_STATE messages before re-entering the city. Then I'll wait for exactly one more and assert that the last one is 1700. Counting needs System.Linq.

The timeouts follow the existing pattern: 100 for state changes, and a more generous 400 for arrows, since the UI instantiation may take several frames. The test should pin down the order of states 1611 → 1620 → 1612 → 1700. It should also check that the arrow appears on each expected button, that the right instance name is sent, and that finishing the second instance produces one fresh 1700 notification.